In the projected Windows.Security.Credentials types, callers cannot construct objects that WinRT lets them activate. There is no public way to create a PasswordCredential, either empty or from a resource, user name and password. There is also no public way to create a KeyCredentialCacheConfiguration from a cache option, timeout and usage count. The KeyCredentialManager static methods also depend on activation factory references that are not defined. These constructors should be public and map to the underlying factories, so that credential code written against the WinRT API works through the projection.

Right now `KeyCredentialCacheConfiguration` and `PasswordCredential` each contain a nested callback class, `CreateInstance_3` and `CreatePasswordCredential_3`. Each derives from `WindowsRuntimeActivationFactoryCallback.DerivedSealed` but only exposes a static `Instance`. Neither class overrides `Invoke`, and neither outer class has a public constructor. The only way in is the internal constructor that wraps an existing `WindowsRuntimeObjectReference`. `KeyCredentialManager` calls `IKeyCredentialManagerStatics2Methods.GetSecureId(_objRef_Windows_Security_Credentials_IKeyCredentialManagerStatics2)`, but the static factory references it needs are not declared on the class. The projection is missing the activation half of these types.

The pattern I want to follow already appears in the other projected classes that change alongside this one: `LoggingSession`, `WebAuthenticationTransferTokenRequest` and `PasswordCredentialPropertyStore`. For a parameterized factory method, a public constructor packs its arguments into an args struct and chains to a private constructor. That private constructor passes the callback `Instance`, the default interface GUID, `CreateObjectReferenceMarshalingType.Agile` and `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)` to the base. For a default-constructible class such as `PasswordCredential`, the parameterless constructor uses `WindowsRuntimeActivationTypes.DerivedSealed` with the class's own activation factory reference. I should check that `_objRef_Windows_Security_Credentials_PasswordCredential` already exists. I should also confirm that the `CreateInstance_3Args` and `CreatePasswordCredential_3Args` structs exist with the field names I read in `Invoke`. I am keeping this shape rather than calling the factory directly from the public constructor, because the base class owns object-reference creation and marshaling type. Doing it by hand would bypass that.

Each `Invoke` reads the args by ref through `GetValueRefUnsafe`, takes the factory via `AsValue()`, and calls vtable slot 6 with `delegate* unmanaged[MemberFunction]`. For `KeyCredentialCacheConfiguration`, the enum is passed as `int`. The `TimeSpan` goes through `ABI.System.TimeSpanMarshaller.ConvertToUnmanaged`, and `usageCount` goes through as `uint`. None of these own a native resource, so no try/finally is needed. For `PasswordCredential`, the three strings become HSTRINGs through `HStringMarshaller.ConvertToUnmanaged`. They have to be freed in a `finally`, so they are released even when `ThrowExceptionForHR` throws. In both methods `retval` is set to null first and assigned only after a successful HR, so a failing call never returns a dangling pointer.

The factory references are lazily initialized static properties using `field ??=`, calling `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name and the factory interface IID. For the `KeyCredentialManager` statics and `IPasswordCredentialFactory`, I use the `ABI.InterfaceIIDs` entries passed by `in`. For `IKeyCredentialCacheConfigurationFactory`, I use `typeof(...).GUID`. That inconsistency is worth a second look, because it depends on whether that interface has an IID entry. The lazy `??=` is not strictly single-assignment under races. Two threads may each fetch the factory, but one result wins and both are valid, so I accept it.

Other classes in the same pass need the same treatment. `PasswordCredentialPropertyStore` needs a default constructor plus `Initialize_objRef_*` helpers for its map interfaces. `WebAuthenticationTransferTokenRequest` needs both its factory overloads. `LoggingSession` needs both its named and default constructors. I should keep them uniform.

Tests should cover several cases. Constructing `PasswordCredential` with three strings must round-trip `Resource`, `UserName` and `Password`, and `new PasswordCredential()` must yield a usable empty instance. `KeyCredentialCacheConfiguration` built with a given option, timeout and count must report the same values back. `KeyCredentialManager.GetSecureId` should resolve its factory without throwing. A string argument of null or empty is worth covering too, to pin down how `HStringMarshaller` treats it.